The fabric colour score in scene5 is written into ColorMatch, the colour the demand card asked for. That wipes out the demand, so the colour comparison only holds the first time it runs. The score should go to its own field and leave the demanded colour as it was.

Right now scene5 compares colorCount11 with GameManager.Instance.ColorMatch and then stores 25 or 0 back into ColorMatch. ColorMatch is the demanded colour, and it is also used as an index into the card's colors array elsewhere. Once the score overwrites it, the demand is gone. Any later comparison, or any display that reads ColorMatch, sees 25 or 0 instead of the requested colour. GameManager already has a Textcolor field, which fits as the colour counterpart to TextTextures. I'll write the score there rather than add a new field or save and restore ColorMatch around the comparison. The pattern scoring in scene7 is being fixed in the same spirit, so that a mismatch now stores 0 instead of 25.

Whatever totals the score still needs a look, to make sure it reads Textcolor and not ColorMatch. A test should set colorCount11 equal to ColorMatch, trigger the scoring, and check that Textcolor is 25 and ColorMatch is unchanged. It should then check the mismatch case gives 0.